After a cube purchase in the garage shop succeeds, the local player's gem balance and cube counts stay stale until something else refreshes them. The garage therefore shows the wrong gem count. The player's gem total should drop by exactly the price the shop showed, and the common or rare cube count should rise by the amount bought.

On a successful BuyLootBoxResponse, the purchase handler today hides the garage UI and opens the cube viewer. It never touches PlayerMe.Property, so Gem, LootCommon and LootRare keep their old values. The response carries no new balances, and the server has already charged the price and added the cubes. So I mirror that locally. I work out the price before sending the request, from the same shop fields the labels use. A single cube costs costBuyLootCommon or costBuyLootRare. Otherwise it costs the matching max price less a tenth, computed as maxPrice - maxPrice / 10 in integer arithmetic. On NONE I subtract that price from Gem and add amount to LootCommon or LootRare.

Computing the price up front keeps the subtraction identical to what the player saw. The cube viewer also needs matching bookkeeping when a cube is opened. A test should buy one and five common cubes and five rare cubes. It should then check that the profile's gems fall by the parsed price label and the cube count rises by 1 or 5, that the garage gem label matches, and that a failed purchase changes nothing.